The main program's project folder has been renamed from "002_InfinityMain" to "InfinitySeven". The build tests still look for the program's net48 output under the old folder name, so they can no longer find the built program. They should look in the renamed folder.

BuildFolder starts from AppContext.BaseDirectory, the test output directory. It goes up five parent directories to reach the repository root. It then combines that root with "002_InfinityMain", "bin", the configuration name and "net48". The configuration name comes from testFolder.Parent.Name, so Debug and Release both resolve. With the project folder now called InfinitySeven, this path points to a directory that does not exist. Every test that reads the static folder field fails for that reason alone, not because the program's build is wrong.

The fix is to swap the folder segment for "InfinitySeven" and keep the parent-walking logic as it is. The tests' own location has not changed, so the depth of five parents still holds. I also update the XML doc comment so it describes the new path. Other places probably still use the old name, such as the solution file, project references and CI scripts. Those need a look, but they are separate from this file. The existing tests already cover this: they should pass once the program is built into InfinitySeven/bin/<configuration>/net48.